Pressing OK in the settings panel without editing anything should leave the settings in force untouched. Today an unedited copy may not compare equal to the current settings, and product structure settings read back from their stored text may not either. OK then needlessly replaces them as though something had changed.

The existing test already covers the edited case: a changed clone does not equal Settings.Instance, and the precision in force stays unchanged. The opposite case is what OK depends on to decide whether to put the panel's copy in force. A clone made with Clone() and left untouched must equal Settings.Instance, and its GetHashCode must match, because equal objects with different hashes would break any hashed comparison. I suspect the nested worm ProductStructure settings are where equality goes wrong, probably comparing by reference or missing a field. A round trip through ToBase64String and FromBase64String should give back an equal object.

I'll check Equals and GetHashCode on Settings and on ProductStructureSettings and make them compare values consistently. The test I want pins three things: the clone is equal, the clone hashes the same, and the worm product structure survives the base64 round trip as an equal value.